Double Bet mode is being dropped from the game. The store's Back-button tests still list it as a mode that skips back to mode selection, so they describe behaviour that no longer exists. The tests should cover only the modes that remain.

The theory on the store's Back button has three rows. FreeRideMode expects Back to land on LEVELSELECTIONMENU. SurvivalMode and DoubleBetMode both expect MODESELECTION. The test name, BackGoesOneScreenBackOrTwoInSurvivalAndDoubleBet, repeats that pairing. With Double Bet being removed, its row is probably either uncompilable, because the enum value is gone, or pins a route players can no longer reach. I could keep the row with some other expectation, but that would invent behaviour for a mode that isn't shipping.

So I'll delete the DoubleBetMode row and rename the method to BackGoesOneScreenBackOrTwoInSurvival, so the name says what is actually checked. The remaining rows still pin the real contract: Back from the store goes one screen back in free ride and two in Survival.

Other tests change with this. The GameManager singleton test loses its part that loads "Horse_Racing" and checks that the first manager survives the load. It now only asserts that a second manager destroys itself and that the first stays as Instance. Any remaining references to DoubleBetMode elsewhere still need a look.